On the scheduled health treatment detail form, the rule requiring at least one of vaccine or treatment checks the wrong values. It should judge the row being validated, so that both checkboxes flag the error only when that row has neither set.

The validation handler reads the unqualified IsVaccine and IsTreatment, which probably resolve to the form's own members rather than to the entity view passed in the event args. Meanwhile the error is raised on e.EntityView, and the comment says the check is about whether the flags are false or null. So the condition and the target of the error can refer to different objects. That can flag a valid row or miss an invalid one. The fix is to read e.EntityView.IsVaccine and e.EntityView.IsTreatment in the conditions, which keeps the null-as-false handling through GetValueOrDefault(false).

The CheckBusinessError calls still pass this.IsVaccine and this.IsTreatment in their lambdas. Those lambdas probably only name the field the error attaches to, so I leave them alone, though that is worth confirming. A test should cover several combinations on the validated row. With both flags null or false, the error should appear on both fields. With either flag true, there should be no error, whatever the form-level values are.